The player movement input only reports horizontal direction: the method that reads movement always hands back a zero vertical component, so up/down keys, a vertical stick axis and the controller's d-pad up/down have no effect. Vertical input should be reported the same way as horizontal, as 1, -1 or 0 with up winning on conflict, so the game can react to up and down.

Right now the input method builds result2 only as (1,0), (-1,0) or (0,0), and the doc comment says exactly that. There is no source for y at all, so anything downstream that wants to climb, duck or aim vertically never sees it. There is already a y_axis_name field and the MOGA manager exposes p1ButtonDPadUp and p1ButtonDPadDown, so the ingredients are there. Right now they are simply never consulted here.

I'll set result2.y after the horizontal branches, checking UpArrow, the y_axis_name axis above 0.1 and the d-pad up first, then the same checks for down with a -0.1 threshold. Doing up first in an if/else-if gives "up wins", which matches how right wins on x. The mogaManagerScript null check has to guard the d-pad reads. The early returns for the MOGA Pro stick path exit before this code, so that path still yields y of 0. I'll note that in a comment and update the summary to describe both axes. Callers of this method probably need a look, since some may have assumed y is always 0. A test should pin each source for up and down, the up-over-down priority, axis values inside the 0.1 dead zone staying 0, and x behaviour unchanged.